Parameter values containing characters that are special in query strings and form bodies do not survive the trip to the API. A password with "+" or "&" breaks login, a group title like "Ofertas & avisos" arrives truncated, and an international phone number such as "+34600111222" loses its plus sign. Every value should reach the server exactly as passed, for both GET and POST. Constructing DoAPI with empty strings should leave the default API URL in place. doDeals_ManageDealsStats, doDeals_UpdateDeal and doBot_GetTriggerLogsByDateStatistics should be available and send their parameters like the other calls.

The client builds each request from name/value pairs and sends them to ApiUrl, either in the query string or, when HttpMethod is "POST", in the body. The tests check this through the Sent helper, which asserts that the received request carries fragments such as "title=Noticias de enero". The existing values are plain text like "clave456", "Ofertas y avisos" and "600111222", so nothing exercises reserved characters. The plain space in those values already passes, so something in the path probably handles it. But a raw "&" would probably split a value into a bogus extra parameter, and a raw "+" would probably be decoded as a space on the receiving side. Both breaks would be silent.

The cause is most likely in the shared routine that joins the pairs, not in any single API method. So I want to fix it once, by escaping each value with proper percent-encoding, and not patch individual calls. Escaping only the known troublemakers would be the kind of partial fix that fails on the next character nobody thought of. I also need to check the login path, since credentials may be assembled separately from the generic helper. The encoding has to behave the same for GET and POST. The group test switches HttpMethod to "POST" before sending the "&" title, so that case is covered in the body form.

The constructor that takes two strings needs a look too. Passing empty strings should not clear ApiUrl or replace it with an empty address. It should keep the same default that the parameterless constructor sets. I'll treat empty (and probably null) as "not supplied".

The deals and bot areas are missing three calls. doDeals_ManageDealsStats takes paging bounds init and end. doBot_GetTriggerLogsByDateStatistics takes an id plus paging. doDeals_UpdateDeal takes the long deal field list, including a float price, several ints, a bool, strings and three dates. I'll model these on neighbouring methods such as doDeals_DealsStats and doBot_GetLogsByAccount, so the parameter names and formatting (dates, booleans, output format) stay consistent. For UpdateDeal, the order of the positional arguments must match what the server expects. I'll compare it against the deal-creation call rather than guess.

The tests should pin down several things. Login has to succeed with "clave+4&56". A POST group title "Ofertas & avisos" has to arrive intact. The phone list has to keep "+34600111222" when joined with ";" alongside a plain number. DoAPI("", "").ApiUrl has to equal the default. The new methods have to hit their endpoints with id, init/end and name present. The existing cases, such as the SMS sendDate formatting and the omitted empty description, must keep passing, so the encoding does not disturb values that were already correct.